The analysis code no longer builds against the shared RangeTypes enum. That enum defines Distance, Time and Consumption and is gaining a Cost member. The code still uses names the enum lacks: Fastest, Shortest, Duration and Dist. Every usage needs to match the enum again, with routing behaviour unchanged: distance-based means shortest route and time-based means fastest route.

In this class the field _rangeType defaults to RangeTypes.Fastest. The RoutingMode getter returns RoutingModes.Shortest when RangeType equals RangeTypes.Shortest and RoutingModes.Fastest otherwise, unless the earlier branch returns Linear. The setter assigns Shortest or Fastest to RangeType before switching LineDisplayMode to Route. None of these names exist in the enum, which has Distance and Time. The fix is a one-to-one mapping: Shortest becomes Distance and Fastest becomes Time. The field default therefore becomes Time, which keeps the default routing mode fastest. I am not adding Fastest or Shortest aliases to the enum. It is a DataContract type used by the geocoder service models, so the enum names should stay the single source.

The same renaming is needed elsewhere. The metrics code uses Duration, and Time replaces it there. The range type converter uses Dist. The registry fallback default uses Fastest. One thing still needs a look: a user's registry may hold an old name like "Fastest". Enum.Parse throws on such a value, as the comment there notes. A test should pin down the mapping in both directions. A Distance range type should give the Shortest routing mode and Time should give Fastest. Setting Shortest or Fastest should set the matching range type and switch the line display mode to Route. A new instance should default to Time.